The general evaluation screen and the reports screen have no automated coverage, and they are where the app's most important results come together. I want tests that show four things. A general evaluation for a chosen institution is saved and then reloaded in a fresh window, and saving again modifies it instead of duplicating it. One inexistent component caps the overall maturity and shows the warning. The Zalvinor report stays disabled until three components are evaluated and then writes its encrypted file. The full report asks for the institution first and then writes the spreadsheet where the user chose. Regressions here would go unnoticed.

The existing tests in this class drive real forms such as the About window and check their visible state. The harness probably already intercepts message boxes into `Mensajes`, lets a test react when another form opens through `AlAbrir`, queries the database with `Consulta`, and returns a chosen path from save dialogs through `ArchivoElegido` and `Carpeta`. I still need to confirm that each of these exists and resets between tests, because the new tests depend on starting from an empty database and an empty `Mensajes` list.

Several tests need components already evaluated, so I want a small private helper that inserts components by maturity level. It would give each one an id starting at 1, presence and operation set to "SI", and a numbered conclusion, then call `insertaEvaluarComponente`. Going through the domain class's own insert, not through the components form, keeps setup short. The tests are about the general screen and the reports, not about how components are entered.

For the general evaluation, the default `cbOperaciones` value is "NO". I pick a ministry and service through the institution selector that opens when `btnBuscar` is clicked, set operations to "SI", and enter a fundamento with an apostrophe in it ("Fundamento de l'auditor"). The apostrophe matters because any SQL built from concatenated strings would break on it. After saving, the message must be exactly "Evaluación guardada correctamente". A second instance of the form must show the same service in `lblInstitucion`, the same selection, and the same text. Saving again must say "Evaluación modificada correctamente" and leave exactly one row in `EvaluacionGeneral`. That single row is the real check against duplicate inserts.

For the maturity cap, I seed four AVANZADO components and one INEXISTENTE, and check that `txtMadurez5` shows INEXISTENTE. If the user answers "SI" to functioning and effective, with "Alto" operation, the computed maturity is AVANZADO. The criterion label must then warn that it "no debe ser mayor a INEXISTENTE". Switching `cbFunciona` to "NO" should bring the maturity down to INEXISTENTE and clear the warning. This pins down both the limiting rule and the label being reset.

For the Zalvinor report, with no components evaluated the tile must be disabled and `barMensaje` always visible. After three components, in a new form instance, the tile is enabled, the bar is hidden, and clicking it must produce the chosen path with the `.cryptsl` extension appended. I only check that the file exists, not its contents. For the full report, clicking without a general evaluation must show exactly the message asking for the institution from 'Evaluación General'. After inserting an evaluation directly, the click starts `BackgroundWorker1`, so the test has to pump `Application.DoEvents` until the worker finishes. I bound that wait at sixty seconds so a hang fails the test instead of freezing the run. Then I assert that the file exists, the progress bar reads 100, and the success message appears.

Edge cases I am deliberately covering are the default selection, apostrophes in text, the modify-versus-insert path, clearing the warning, and the disabled state before the data exists. Other files may need small adjustments so these controls are reachable from tests, for example control modifiers or save dialogs routed through the harness. That needs checking.